The job test helpers for waiting on a condition, fetching a component by object name, listing live active objects by name, and reading the saved user from PlayerPrefs currently sit as internal statics on StageOneTests. The stage two, lobby and start tests reach into that class to use them, and the friend tests repeat the PlayerPrefs parsing by hand. That couples unrelated test classes to one stage's tests and invites copy-paste. These helpers should be available to every test class on the common test base and used the same way everywhere, with test behaviour unchanged.

Right now StageOneTests defines WaitFor, Get<T>, Named and SavedUser as internal static members. WaitFor polls a condition, advancing one frame at a time with Game.Frames(1) for up to seconds times 30 iterations, then returns the condition's final value. Get<T> does GameObject.Find and GetComponent. Named filters Engine.LiveObjects() to objects with the given name that are active in the hierarchy. SavedUser parses the user JSON stored under the KakaoUserId plus "_user" key. StageTwoTests calls WaitFor, Get and Named with a StageOneTests. prefix, LobbyTests and StartTests call StageOneTests.SavedUser(), and FriendTests writes out the JsonMapper.ToObject call on PlayerPrefs inline twice.

The problem is where these helpers live, not what they do. They are general tools for any game test, but they belong to one fixture, so other fixtures depend on StageOneTests being there and on its members staying internal. The duplication in FriendTests shows the result: the parse is written again instead of reaching into another test class.

All of these classes already derive from GameTest, the abstract base that starts the game on a fresh engine. It already has protected static helpers such as Find, Text and Shown. Moving the four helpers there as protected static makes them reachable by their bare names from every subclass. That fits the existing style better than a separate static utility class, which would still need a qualifier at every call site. I'll copy the bodies across unchanged, so the 30-iterations-per-second budget, the final re-check of the condition, and the activeInHierarchy filter all stay as they are. Named relies on LINQ's Where, so GameTest needs a using for System.Linq.

In StageTwoTests this means removing the StageOneTests. prefix from every WaitFor, Get and Named call, including the calls nested inside lambdas such as the shuriken, shock and breath counts. The timeouts, the expected counts like two monsters and four breaths, and the assertions themselves stay untouched. LobbyTests and StartTests switch to bare SavedUser(). FriendTests swaps its two inline parses for SavedUser(), and it probably no longer needs its LitJson import after that, which is worth checking. StageOneTests loses its copies and calls the inherited versions. Its Func and Linq imports may still be needed elsewhere in the file, so I'll leave them alone.

One edge case is name resolution. If any of these test classes has its own member called Find, Get, Named or WaitFor, the bare calls could bind to it instead. I should search the subclasses for that. SavedUser dereferences Constants.user, so it still assumes a logged-in user, as it did before. Moving to protected from internal narrows access to subclasses. Any non-GameTest caller of StageOneTests.WaitFor would then break at compile time, which makes such callers easy to find.

No new behaviour is added, so the existing suites are the test. Stage two has to keep passing the same sequence: two monsters on Point02 and Point05, shurikens that hurt the player, the mid-boss leap and breath, a perfect clear with 32 hunted and 52000 score, and arrival at scRanking_N with no engine errors. The lobby, start and friend tests should read the same saved gold, life, ruby and friend-score values through the shared helper. The whole thing should compile with no references left to StageOneTests helpers outside that class.